Notification name strings are scattered. Some live in a constants class, others come from NotificationConst, and others hang off individual proxies such as TutorialProxy. The constants class is called Mediators, but it holds notification names rather than mediators. Mediators and views have to reach into several places to subscribe to or send the same kind of message. I want one clearly named home for every notification name, so lookups are consistent and renames don't break subscribers silently.

The static class Mediators in this file already holds string constants such as MAIN, BATTLE, SET_COIN, SET_TEMPCOIN and SET_HEART. The name suggests mediator identifiers, yet these are used as notification keys. Meanwhile the battle mediator subscribes and sends through NotificationConst (BATTLE_INIT, BATTLE_MARK, BATTLE_BOSSTIPS, GAME_MAIN, RESULT_INIT), the background mediator uses NotificationConst.BG_*, and the tutorial code sends TutorialProxy.TUTORIAL_SET_STEP. I am renaming this class to NotificationName and making it the single source. I am not keeping NotificationConst, because two parallel tables would drift. Into this class I am moving the names that are missing here: BATTLE_INIT, BATTLE_BOSSTIPS, BATTLE_MARK, the GAME_* flow names, the property-upgrade names (keeping the existing PORPERTY spelling so string values match what listeners expect), PORPERTY_SHOW, PORPERTY_UPGRADE_FREE_FAIL and TUTORIAL_SET_STEP.

Each constant's value must equal its name, as existing ones do. PureMVC matches on the string, so any mismatch silently drops messages. I also need to check that no value collides with an existing constant. Every reference to Mediators, NotificationConst and TutorialProxy.TUTORIAL_SET_STEP has to be repointed. The mediators above do that, and the rest probably need a project-wide search. View names also seem to be moving to UINameConst, which still needs a look. A test should confirm that each mediator's interest list still receives the notifications its senders emit after the rename.